The AR camera behaviour in the scene does nothing at the moment. Its Awake, Update, OnGUI, OnDestroy and OnApplicationPause handlers are all empty. The inspector settings for threshold, confidence, frame size, camera index, mirroring, optimization mode and calibration never reach the AR manager. No tracking runs each frame, the debug overlay never draws, and capture threads are not stopped on destroy. The camera also does not pause or resume when the app goes to the background.

Wire the component up so that attaching it to the AR camera starts AR tracking on the right platform. In the editor it should use simulated input, and on iOS the real camera. Tracking should run every frame and pause and resume with the app while markers are active. This matters because the football game depends on marker detection.

The class comment already says the inspector fields mirror setters on ARManager, but Awake is empty, and so are OnGUI, Update, OnDestroy and OnApplicationPause. Nothing reaches ARManager.Instance, and nothing drives the manager per frame. The fix is to take the singleton in Awake, keep it in the manager field, and push the settings into it. Tests reach that field to check it is the singleton. Frame width, height and camera index go in before the tracker is attached, because the tracker is initialized with them. The remaining values go in afterwards: threshold, min confidence, calibration file, aspect mode, mirroring, optimization mode and the binary-frame flag. The Camera on this object, which RequireComponent guarantees, is handed over with SetCamera. The camera controller marker is set only when one is assigned.

Picking the backends is the platform question. I use compile-time symbols rather than a runtime check. Under UNITY_EDITOR it is a DummyCaptureDevice plus a DummyTracker initialized with random shaking. Under UNITY_IOS it is IOSCaptureDevice with ARToolKitTracker. With preprocessor branches, iOS-only native bindings never have to be referenced in editor builds. That needs BRIVETO.AR.Trackers imported. Other platforms get no device or tracker here, which probably needs a look in ARManager to see how it copes.

Update just forwards to manager.Update. OnDestroy calls manager.Dispose so the worker threads stop. For pause and resume I only act when the markers manager reports IsRunning. Pausing or resuming a capture device that was never started would push it into a state it shouldn't be in. I reach the markers manager through an alias for JALDETO.ARMarkersManager, to avoid adding a whole namespace import. The iOS device's Pause and Resume now call into the native camera, and Resume goes through Start, so this path has to be correct. OnGUI returns early unless ShowDebugGUI is set, then labels the threshold, confidence and frame size.

Tests should check several things. The ARCamera's behaviour must hold ARManager.Instance after start. The log must contain the camera initialization line for index 0 at 640 by 480. Five frames with the football markers started must detect all four markers, with OnAllMarkersDetected raised exactly once and no player-loop errors. A pause followed by a resume must move the underlying capture device from Running to Paused and back to Running while the markers run.